The proxy wrappers in the DataONTAP.Proxy namespace default `Verbose` with a redundant `(bool)` cast when the caller leaves it unset. It's noise, and it is repeated across every wrapper. Tidy it so the default reads cleanly everywhere, with no change in behavior.

In each `Build*Command` method, such as `BuildGetCommand` and `BuildSetCommand` here, `Verbose` is a `bool?`. When it has no value, the method assigns `(bool) true`. The literal `true` is already a `bool`, and it converts implicitly to `bool?`, so the cast does nothing. It only suggests a conversion that isn't really there. Dropping the cast gives identical IL and keeps the default at true, as the comments elsewhere in the namespace describe.

I could refactor the pattern into a shared helper or use `Verbose ?? true` at the point of use. That would change the structure of many generated-looking wrappers for no gain, so I'll keep the `if (!Verbose.HasValue)` block and just drop the cast. The same edit goes into every wrapper with this block, across all the proxy files, so they stay uniform. A test only needs to confirm that calling a builder without `Verbose` still produces a command with verbose on, and that passing false still disables it.